The SDK test suite contains a long coach conversation scenario: a level-2 chat, two Romanian turns, checks on "Pasul 1", the joined level results and the level-finished flag. That is coach behaviour, not SDK behaviour. It ties the SDK suite to the backend stub's wording and turn count. The SDK tests should cover only the generated client's own mechanics.

Today `TheCoachAnswersEachTurnInTheLanguageAskedAndFinishesTheLevel` starts a `BackendHarness` with `CoachTurns = 2` and creates a chat through `api.Chats`. It then posts two `InvokeRequest`s with `UserLanguage = "ro"` and a level-results string. It asserts on the intro message, on "Pasul 1", on the "Scor: 7; Emoții: calm" rewrite, on the echoed second prompt, and on `LevelFinished` flipping on the second turn. Almost none of that checks how the client serialises requests or maps responses. It checks what the stub coach says. So any change to the coach stub's phrasing or turn logic breaks a test that is meant to guard the SDK.

I am deleting the test outright rather than loosening its assertions. A trimmed version would still need the chat and invoke round trip and the `CoachTurns` setting, so it would keep the same coupling. The neighbouring tests, such as `AMappedErrorStatusIsReadIntoItsTypedException`, stay as they are. Before I drop it, I need to check whether the turn counting, language handling and level-finished behaviour are covered elsewhere, probably near the chat service tests. I also need to check whether `CoachTurns` on the harness settings still has other users.